The wrappers that look up an application's expanded executable name, executable name and group name pass the application id to the SDK calls through an explicit unsigned cast. The cast looks redundant and makes the calls noisier than the rest of the code. The wanted outcome is that these three lookups read cleanly, with no needless conversions, while returning exactly the same names as today.

Each of the three lookups follows the same pattern. It allocates a 512-byte buffer with MemAlloc and calls AppQueryExpandedExeName, AppQueryExeName or AppQueryGroupName with (uint)nAid, the buffer and 512u. It then turns the buffer into a string with Psz2String, frees it and returns the string. The error code goes into nError, but the wrappers return only cValue. The (uint) cast on nAid is probably a no-op because the id is probably already held as uint. I still need to confirm the declared type of nAid in each method before relying on that. If it turns out to be signed, removing the cast would either fail to compile or hide a conversion, and I would keep it.

I am only dropping the cast at the call sites. I am not changing the SDK signatures or the id's type, because the point is to tidy the code, not to alter the interface. This matches the other tidying in related code, where a temporary before NTrim and some unused empty-string initialisations go away. A test should confirm that all three lookups still return the same names for a given id, including an empty string when the SDK writes nothing into the buffer, and that the project still builds cleanly.